The formula-picker popup for trade license types opens with a grid that is not wired to any data. It shows no formulas for the business event, so a user cannot choose an expiration or next-renewal formula. The grid should list each formula by name and return the chosen formula's key.

Right now the popup page's InitializeComponent only hooks Page_Load. The grid named CalcGrid and its intName column are declared, but neither is bound to anything. The new popup applet puts the event's AssociatedEvents into the component list under "Formulas". Its selection rule reads the grid state of "CalcGrid" and expects two things: the selected key is the formula's key, and a "dispName" cell carries the name. So the grid needs the moniker "Formulas" and "intName" as its key column. The intName column binds to HandlerKey, and a new dispName column binds to HandlerDisplayName, the same property the license type page shows for its formula edit boxes.

I'll add both columns to CalcGrid in code, matching how the license type page sets Moniker and Bind on its controls. The dispName column probably also needs a matching element in the .aspx markup, which I still need to check. A test should open the popup for an event that has formulas and confirm the names appear in the grid. It should also confirm that picking one returns its HandlerKey, and that picking with nothing selected gives the "Select a formula." message.